The public API display-configuration settings expose a line pattern typed as the internal MathLib styling enum. API consumers should see only the API's own line-pattern enum, and the settings must still convert to and from the internal setting items.

Today ClipCdSetting, like its sibling setting classes, copies hpdSetting.Pattern straight into _linePattern in its internal constructor. It also writes _linePattern straight back into ClipSettingItem.Pattern when it builds the internal item. That works only while both sides share one type, QUADATO.Harness.MathLib.Styling.LPattern. The aim is to type the API-facing field as QUADATO.Harness.API.Common.Enums.ApiLinePattern so the public surface no longer leaks the MathLib type. Once that happens, both assignments stop compiling until they are converted.

I'll use explicit enum casts in both directions rather than a mapping switch. That keeps the edit to two lines per class and stays consistent across every setting type: ClipCdSetting, CableTie, ControlPoint, FanInPin, Label, Pin, SpliceSpiderDiagram and the special-component base. A cast copies only the underlying value, though, so it is correct only if ApiLinePattern keeps exactly the same numeric values as LPattern. That still needs checking. A test should round-trip every LPattern value through a setting and back, and assert that the member names also line up, so a later reordering in either enum fails loudly.